On touch devices the player can't aim and move at the same time. Touching the move joystick while the aim stick is held breaks the aim or the movement. Both sticks need to be held and dragged independently, so that releasing aim fires while movement keeps working.

The HUD's aim stick (ButtonAim) and move stick (Joystick) are driven by NGUI's UICamera press and drag events. The symptom is that they interfere: a press or drag on one seems to reset or steal the state of the other. The likely cause is shared per-touch or global state, such as a single current touch or drag target. That would mean a second press overwrites what the first stick tracks. I still need to check the stick handlers and how they read the touch, then key each stick's state to its own object or touch rather than to shared state.

The test should interleave the inputs: press aim, then press move. Drags on each should accumulate separately, and aim should end at 85,0 while move ends at 60,40. While aim is held, Aiming should stay true and the aim circle should stay red. Releasing aim must fire exactly one shot. A later move drag must still apply (60,20), which proves the release did not cancel the move stick.